When a venue has an image whose PMSImageID is NULL, loading product images fails with an exception. The single-image loader fails the same way. Gallery images already handle this case by reporting -1. Product and single-image loading should behave the same way, so that one image with no PMS link does not break loading for the whole venue.

Right now `LoadProductImages` and the single-image reader above it call `Convert.ToInt32(dr.GetString(3))` directly. `GetString` on a DBNull column throws, so any row without a PMSImageID aborts the read. `LoadProductImages` is the worse case, because the whole list is lost. The code comments and the summary of `LoadProductImages` even record this as a known difference from `LoadGalleryImages`. That method, like the `BDCTagID` column right next to it, maps NULL to -1 through `IsDBNull`. I'll use that same guard, `dr.IsDBNull(3) ? -1 : ...`, in both places. That keeps one sentinel across all loaders, so callers can treat -1 as "no PMS image" everywhere. Filtering NULL rows out in SQL would silently drop images, and returning a nullable int would change the `GalleryImage` contract. The comment and the XML summary need to say the new behaviour.

A non-numeric string in column 3 will still throw in `Convert.ToInt32`. That is a separate data problem and not part of this fix. Tests should cover a venue with a NULL PMSImageID row in both loaders and check that -1 comes back and the other rows still load. They should also check that a numeric value is still parsed as before.